The test host that runs modal dialogs has prepared answers for text inputs, menus and questions, but not for file dialogs. Because of that, a form test cannot exercise export or import through a file, such as writing an order to a UGL file and reading it back. Tests need to be able to supply the file name the user picks.

FormBsh is the test host whose dialogs run. It already takes answers from queues: text inputs have their own queue, menu choices are dequeued from m_MenuChoices and fall back to 0 when the queue is empty, questions are answered "Yes" and logged in m_Questions, and documents are recorded in m_Documents. AskOpenFileName and AskSaveFileName are not overridden, so they probably fall through to the base host's behaviour. That gives a test no control over which file an export writes or an import reads. The new order test in the form 1123 tests needs exactly that control. It exports through OnCmdExport after choosing UGL from the menu, and later imports the same file through OnCmdImport.

I'll add a Queue<string> m_Files and override both file dialogs to dequeue from it, returning "" when the queue is empty. That follows the same pattern as the menu queue. An empty string should look like a cancelled dialog, which is a sensible default. One queue serves both open and save, so the test enqueues the path once before each action, in the order the dialogs will come up. I'll also update the class comment. The test should check that the file contains "KOP" and that the positions survive the round trip.